Calling XPathHelper.Select with only a deep expression, such as //p[@n='2'], should leave just the matching elements in the document. Today it throws away everything, because the ancestors of a match are not selected and are deleted together with the match. A selected element should survive along with the ancestors that hold it.

Right now Select walks each expression's matches and uses ItemsList.Find with ComparePosition to locate the stored navigator at the same position. That entry gets marked true in ItemsDict, and every element left unmarked is deleted later. Only the matched node itself gets marked, so its parent, grandparent and the root stay unmarked. When those ancestors are deleted, the match goes with them. The existing test only passes because it also passes X("/r"), which keeps the root explicitly.

My fix is to clone each selected navigator and climb with MoveToParent, marking every position along the way, so the whole ancestor chain counts as kept. I clone so the iterator's current node is left alone. Marking inside the same Find loop keeps the position-based comparison the doc comment describes. The cost goes from O(elements × matches) to O(elements × matches × depth). That is acceptable, but I will update the comment to say so. The climb also reaches the document root, whose Find simply finds nothing if ItemsList does not contain it. The summary also needs to say that elements holding a selected element are kept. The test should check that selecting only //p[@n='2'] gives the same output as selecting it together with /r.